The comments in the run-setup scanning code carry bare issue-tracker numbers such as 55386, 66231, 70210, 8640, 55443, 69901, 70078, 67302 and 66185. These are prefixes, trailing tags, or standalone lines. The numbers point into a tracker that readers of the source cannot see, so they add noise without explaining anything. Some lines, like a lone "//70078" above a method, say nothing at all. The comments should keep their explanatory text and lose the numeric references, and this should match the same cleanup elsewhere in the codebase. Program behaviour must stay exactly the same.

The scanning code in this run-setup class has comments tagged with bare numbers, presumably tracker IDs. In the GetBarcode error handling, both the first read and the retry call CheckException(ex.InnerException) with a trailing "//55386 If main module error, get the module name from inner exception." CheckException itself unwraps RetryManager.AbortOperationException and then carries a trailing "//66231" with no text. The abort paths, both the general abort and the m_isWasteBinOpen branch, explain a reordering that puts StaticControl.Instance.ShowProgressDialog() before setting m_aborted. That explanation starts with "70210". The same number prefixes a note about keeping count and tags consistent in the labware listing. There is also "8640" on the listItemName assignment, "55443" on the tip box lid message box, "69901" on the waste container prompt, a standalone "//70078" above GetBaitLabware, and "67302" and "66185" around the Z-home on abort.

The need is readability. The numbers refer to something a reader of this source can't consult, so they only clutter the comments. The comment text is what carries meaning, so I keep it. The same cleanup is happening in sibling areas: RunPage drops "Bug 27203", FirmwareUpgrade drops "JIRA ALM" references, AutoTeaching drops "Bug 7412" and similar, and CoreLibrary drops "C-37651" and "C-35492". So this file should follow the same convention rather than invent its own.

The approach is to strip only the numeric token and keep everything after it, with the same "// " spacing. Where a comment is nothing but a number, I remove it outright. "//70078" above GetBaitLabware goes as a whole line. The "//66231" after the AbortOperationException unwrap goes as well, leaving the statement alone. There the comment just above already explains why the unwrap happens. I considered rewording the older comments to fix typos like "safty", "alway" and "pressig", or to make them more precise. I'm leaving that for now. It widens the scope, and the point here is to remove references, not to rewrite prose. I also won't turn the numbers into some other annotation form, because the sibling files simply delete them.

Edge cases are all about not touching code. Several of these comments sit inline after statements: the CheckException calls, the unwrap, and the listItemName assignment. I have to be careful that only the comment tail changes and the statement text stays identical, including the else branch in the Tip Boxes/name selection. Removing the standalone line above GetBaitLabware shifts later line numbers. That matters only for anyone holding line references, not for behaviour. I should also search the file for any other number-prefixed comments I'd otherwise miss. The ones listed are the ones I know of, and a grep for comments starting with digits is worth doing.

Nothing else in the code has to change. No identifiers, strings or message text are affected. The ShowMessageBox text about tip box lids, the WASTE_BIN_OPEN message and the GetBarcode error format strings all stay as they are. Other files are being cleaned in the same sweep, but they don't depend on this one.

For testing, there is no behavioural change to pin down, so the check is that the build output is the same and the existing scanning tests still pass. The abort ordering, with ShowProgressDialog before m_aborted = true, and the door-locked Z-home guard must remain as they are. A quick review of the final file should confirm no statement text was altered beside the comment edits.